The tests repeat the same setup block in at least three places. Each copy creates two temporary workers, Lea and Leo, sharing one surname, and saves them. I want that setup in one shared place so the copies can't drift apart and the tests are easier to read.

Today AuswahlDialogNenntLeiharbeiter builds two PersonalModul.Leiharbeiter objects inline. It sets their Vorname to "Lea" and "Leo", gives both the Name "Leih", and calls Save on each. The same block appears twice in the Fuhrpark tests: once with "Leih" and once with "Fahr" as the surname. The only difference between copies is that surname, so one static helper taking the name as a parameter covers all three. I'm putting it as ZweiLeiharbeiter in PersonalModulTests, next to the existing person-creation helper there, and making it internal so the other test classes can call it. It returns the array so callers keep using leih[0].ID and leih[1].ID.

The order of the workers has to stay Lea first, Leo second. The dialog test uses leih[0] as Bearbeiter and leih[1] as Zuarbeiter, and the Fuhrpark test assigns leih[0].ID to Fremdid. The helper still saves through the class, so the existing assertions should pass unchanged. No new test is needed.